The location autocomplete search names its HTTP client `wc` and its request address `l`. These names no longer describe what they hold: `wc` reads like a leftover from an older web client, and `l` says nothing at all. I want clear, descriptive names so the method is easier to read and review. Behaviour must not change.

The method clears `locationsHint` and creates an `HttpClient` in a using block. It builds the place-autocomplete request from `MapApiHost`, the escaped `entrySearch.Text`, the country code (falling back to "RU") and `MapApiKey`. It then awaits `GetStringAsync` with `ConfigureAwait(false)` and deserializes the JSON. The logic is fine, but `wc` and `l` force a reader to work out the types from the declarations. That matters here because the comments warn that code after the await runs off the UI thread, so a reader needs the flow to be obvious.

I am renaming `wc` to `client` and `l` to `uri`, and touching nothing else. The format string, the escaping, the fallback and the await stay exactly as they are. Both names are local, so only their uses inside this using block need updating. No test should change. The existing search behaviour, including an empty query when the text is null, should still pass unchanged.